When the spike field is updated and a spike that is already raised is chosen again, it gets retracted, so the field shows fewer raised spikes than the bomb count. A chosen spike should stay up while the other chosen ones rise, so the count matches the level.

In the spike update inside UpdateBombField, a raised spike (current clip blockUpIdleStr) is sent down with blockDownStr and moved to sorting order 5 whenever i != index. That test is made against a single chosen index. When several spikes are chosen in set l, probably one is checked per pass, so a spike that is already up and chosen again still counts as "not index" on another pass and gets retracted. I want the check to be whether i is in the chosen set, !l.Contains(i). Then only spikes outside the selection retract. I will not compare against each index separately, because comparing to a single index cannot express membership in the set.

In the test, I first set bombNum to 1 and update, and assert that exactly one spike is raised. Next I set bombNum to the child count of bombField and update again. Every spike should count as raised. Exactly one spike should still be on block_up_idle, since the others are still rising. A small helper counts spikes by their current animator clip.